The PDF split endpoint in PowerPdfSplitController does not split anything. It fetches the stored document and sends the same file straight back, and it says "정상 병합 되었습니다." ("merged successfully"), which is wrong for a split. When the fetch finds no document, the caller still gets `result = true` and an empty file instead of the reason.

Wanted behaviour: each page of the PDF comes back as its own PDF, named after the original file plus the page number, all bundled in one ZIP. A missing document or an unreadable PDF is reported as a failure with a message. A success says "정상 분할 되었습니다." ("split successfully").

Right now the action reads the token XML and looks up the `RESULT` node, then the `DOCUMENT` node under it, and Base64-decodes `BIZ_DOC_CONTENT` into `binary`. It returns `binary` re-encoded with `result = true` and a "merged" message. There is no split step at all; the message looks carried over from a merge controller. When `DOCUMENT` is absent, the code decodes an empty string and gets a zero-length array. Callers then see a "success" with nothing in it, while the fetch side probably wrote `ERROR_MSG` into `RESULT`. The `using static OpenWebAPI` line names the type without its namespace. `OpenWebAPI` is declared inside `Brasator.FlowCore`, so I fully qualify it.

First I check for a zero-length `binary`. In that case I return `result = false` with the `ERROR_MSG` value read from `node_ResultInfo`, so the real reason reaches the caller.

Otherwise I load the PDF with PeterO.Documents and build a ZIP. For each page I create a new `PdfDocument` and insert that single page, then save it into a `ZipArchive` entry. Entries are named `GetFileNameWithoutExtension(docMainInfo.FileName)` plus `_` plus the 1-based page number plus `.pdf`. The archive runs in Create mode with leave-open set, so the `MemoryStream` is still readable after the archive is disposed; only then does it hold a complete ZIP. I replace `binary` with the stream's bytes so the existing return path encodes the ZIP. I considered returning a list of per-page Base64 strings, but that changes the result shape. One ZIP fits the existing single `file` field.

Failures from loading or writing are caught for `InvalidOperationException` and `PdfSharp.Pdf.IO.PdfReaderException`, and return `result = false` with the exception message. I still need to confirm which exceptions the PeterO loader actually throws on a malformed file, so that the catch really covers it. A PDF with zero pages would give an empty ZIP that still reports success.

Tests should check four things. An N-page PDF yields exactly N entries named `name_1.pdf` through `name_N.pdf`, each a valid one-page PDF. A missing document returns `false` with the `ERROR_MSG` text. Corrupt bytes return `false` with the exception message instead of an unhandled error. A success returns "정상 분할 되었습니다."